The plugin assembly holder has single-use locals that exist only to be returned, for example the byte array read from a file and the first assembly taken from a domain. The code should read more directly, and its behaviour must stay exactly as it is today.

In this assembly holder, the method that reads a plugin file throws FileNotFoundException when the path is missing. Otherwise it reads the bytes into filebytes and then returns that variable. The domain lookup does the same with assembly, taking appdomain.GetAssemblies()[0] into a local before returning it. Neither local is used anywhere else, so I fold each into a direct return. Nearby code gets the same treatment: the scanner's ToString loses its copied locals, plugin instantiation loses its unused assembly locals, and the static assemblyHolder qualifier is dropped. I am not changing how anything works here.

The edge cases therefore stay as they are. A missing file still throws before any read. Index 0 still assumes the domain holds at least one assembly, and a freshly created, empty domain would still fail there. That problem is outside this change. Tests should confirm that the returned bytes match the file contents and that the domain lookup returns the same assembly as before.